The PC download manager exposes its progress event under a misspelled name, `OnPcDownloadProgresEvent`, with "Progress" missing an "s". Subscribers in view models and tests have to type the typo, which reads badly and is easy to get wrong. The public event should be spelled correctly, `OnPcDownloadProgressEvent`, and every subscriber should keep receiving progress updates.

The class declares `OnPcDownloadProgresEvent` next to `AddPcDownloadEvent` and `PcDownloadCompletedEvent`. It raises that event from the download loop by handing a lambda to `Raise(dl, ...)`, passing the game info, the `AivmDownloadViewModel` and a `DownloadProgressChangedEventArgs` built from received bytes, total and speed. The only fault is the spelling. I will rename the declaration and the invocation in this file. The signature and the raising logic stay exactly as they are.

Renaming a public event breaks every `+=` that uses the old name, so each subscriber has to change too. The test in `PcDownloadTests` subscribes by name, and so does `PCGameDownloadChoiceViewModel`. I will rename the subscription in both places. I will leave the handler method `PcDMVM_OnPcDownloadProgresEvent` alone, because only the event name matters to the compiler and renaming the handler is a separate cleanup. I should search the project for any other uses of the old event name, since any I miss will fail the build. The existing test, which checks that the percentage matches the received bytes, is enough to show that the renamed event still fires.